The model-panel code in ElveBex.ZENVIVORepModel spells out the operation-manager types in full at every use: ElveBex.GeneralObjects.ZenviVoOperationManager, ZenviVoGnOperationsRegistrar, ZenviVoOperationResult, and the cast target ElveBex.DraroTro.ZENVIVOGnTypes. Other files do the same, or use partial prefixes like GeneralObjects. or DraroTro., or a one-off using alias. The long names make the save and clear-pending paths hard to read and inconsistent from file to file. I want these types referred to by their short names throughout, with no change in behaviour.

Today this file builds a ZenviVoOperationManager in several places: ClearAllPendingDevelopmentOperations, the per-object save path that takes requestedObjectType and gnMapping, and the block after GnEditMode.Clear(). Each time it passes registryOperations, null and RepositoryDev. It also maps a GN type to an object-type key through ZenviVoGnOperationsRegistrar.GetObjectTypeKey, casting GetGnType() to ZENVIVOGnTypes. It reads created codes from a ZenviVoOperationResult in GetCreatedGnCode. Every one of these references carries the full ElveBex.GeneralObjects. or ElveBex.DraroTro. prefix. Nothing is wrong functionally. The problem is noise and inconsistency, and the same cleanup is happening in the navigator sheet, the undo-description code, the repository class and the area panel.

I am changing only how the names are written, not what they refer to. Every qualified reference in this file becomes its short name: the local variable declarations and constructor calls, the ClearPendingDevelopmentOperationsAfterSave parameter, the two GetObjectTypeKey calls with their casts, and the GetCreatedGnCode signature. The arguments, the null checks and the surrounding logic stay exactly as they are. That includes the ternary that falls back to string.Empty when developmentGnValue is null. I could keep one using alias per type, as ModelPanel2 does for ZenviVoGnOperationsRegistrar. But aliases spread per type and per file, and that file's alias is being dropped in favour of plain short names. Importing the namespaces once is the simpler and consistent choice.

For this to compile, the short names must resolve from ElveBex.ZENVIVORepModel. The using directives at the top of the file are outside the areas I am touching. I still need to confirm that ElveBex.GeneralObjects and ElveBex.DraroTro are imported there, or add the imports. The same applies to the other partial-class files of this type, because using directives are per file and not shared. The main risk is ambiguity: if another imported namespace also defines a ZenviVoOperationResult, ZenviVoOperationManager or ZENVIVOGnTypes, the short name either fails to compile or binds to the wrong type. I should check for duplicate type names across the imported namespaces. Where ModelPanel2 drops its alias, the namespace import must be present, or that file stops compiling.

A separate item in ModelPanel2 also needs care. The private IContainer components field is being removed there. That is probably because another part of the partial class already declares it. I need to confirm the designer part still provides the field, so the Dispose logic keeps working.

There is no new behaviour to test. The check is that the solution builds with no ambiguous-reference errors. Beyond that, a save followed by clearing pending operations should behave as before: after a full save the pending operations are cleared, and GetCreatedGnCode still returns null for a null result or null OutputData. If there are existing tests around saving the model and undoing description edits, they should pass unchanged. Running them confirms that the short names bound to the same types as the fully qualified ones did.